The constructor of CaltanorImportObjectDotNet casts pointers through an intermediate void* that does nothing. This happens both for the raw allocation from CaltanorBase.@new and for the externalUcs native UCS object pointer. It makes the code harder to read. I want those redundant casts gone, with behaviour left unchanged.

Right now, both branches of the externalUcs null check take the result of CaltanorBase.@new(2516u) and cast it first to void* and then to CaltanorImportObject*. In the non-null branch, externalUcs.m_NativeCaltanorUcsObject also goes through void* before becoming CaltanorUcsObject* for the aqx call. The void* hop adds nothing. A pointer-to-pointer cast in C# unsafe code is already a plain reinterpretation, so I can cast @new's result straight to CaltanorImportObject*.

For the UCS argument, I'm dropping the cast completely. That only compiles if m_NativeCaltanorUcsObject is already typed as CaltanorUcsObject*, so I need to check that field's declaration. If it is some other pointer type, I'll keep a single direct cast instead. The null checks, the try/catch cleanup and the allocation size stay as they are. No new tests are needed beyond a build, plus the existing construction paths with externalUcs both null and non-null.